The fiscal-document code in the PDV desktop app still carries using directives for namespaces it no longer needs: ACBr monitor NFe/NFCe, local views and filters, consolidated entities, sync services, QRCoder. These leftovers clutter the file and hide its real dependencies. I want them gone without changing any behaviour.

This file is now only about NFe domain entities and protocol types, the authorization service classes, local entities, AppServices, HTTP client types and WinForms. Its imports still pull in ACBrNetMonitor.Nfe and ACBrNetMonitor.NFCe, the local entity views and filters namespaces, Domain.Entities.Consolidados, AppServices.Sincronizacao and QRCoder. Nothing left in the file seems to need them. Sibling files in the DocumentosFiscais area are getting the same cleanup, and the document logic is being reorganised around a partial DocumentoFiscal class, so these imports probably outlived the code that used them.

I only drop usings and touch no code. The risk is an extension method or a short type name that still resolves through one of the removed namespaces. The compiler is the check: if the project builds cleanly, no test is needed. It is also worth a look that QRCoder and the ACBr monitor package are still referenced from somewhere else before anyone removes the packages themselves.